The landing guidance can put a vehicle down under G-FOLD or hold it in a hover, but it cannot land the vehicle onto a catch point, such as an arm on a tower, and it cannot react to what the catcher reports. I want the 6-DoF landing mode to fly over a catch point, descend onto it, and then let the catcher decide the ending. If the catcher holds the vehicle, the landing ends and the engines are released. If the catcher waves it off, the vehicle climbs straight up and then diverts to a set site and hovers there, instead of pressing on into the catcher.

Today the landing controller has two modes. G-FOLD plans a path and settles onto the ground. HOVER holds an aim point with the PD law. Its phases run Planning, Gfold, Settle, Hover and Done, and nothing handles a catcher. A tower catch needs three things the controller lacks: a point above ground to aim for, a descent onto that point instead of a touchdown on terrain, and a way to act on what the catcher says through ExternalContact.

I plan to add Catch and WaveOff phases and register a hook for GuidanceModeId.SixDofHere next to the two existing modes. The catch point is given ahead of time through SetCatch and is stored per vehicle state. It carries the catcher, its lat/lon/altitude and a set site. The approach first brings the vehicle within CatchOverM of the point at CatchApproachUpM above it, then lowers it using the same law. I am reusing the hover PD law so the descent, the wave-off climb and the divert all go through one controller. A fresh G-FOLD plan per segment would be overkill for a 20 m drop. A wave-off climbs until it is WaveOffUpM above the catch point, then flies to the set site and hovers there. The frame stays fixed at the commit, the same as for the other modes. The file header needs a paragraph describing CATCH.

Edge cases I need to handle. A wave-off report has to be consumed when it is read, so one report does not re-trigger every tick. The climb must go straight up without first sagging below the altitude the vehicle had when waved off. A "held" report has to end the flight outright: phase Done, throttle zero, and nothing left live in the guidance activity, so the controller does not fight the catcher. Cradled probably takes the same path as held. The readout strings for the phase label ("TOUCHDOWN", "WAVE-OFF CLIMB", "WAVE-OFF DIVERT") must match what the tests read back.

For tests I will use a tower at the frame origin with an arm 40 m up and a set site 100 m east. The vehicle starts hovering at 60 m, 30 m west. After 25 s it should be in TOUCHDOWN within 2 m laterally of the point. After a wave-off report and one tick, the phase should be WAVE-OFF CLIMB and the report should be used up. Over the next 60 s the vehicle should never drop more than 1 m below its pre-wave-off height, and it should end in WAVE-OFF DIVERT at about 100 m east and about 90 m up, with the flight's WaveOff phase set to Divert. A second test checks that a held report ends the flight and releases the throttle.